The end-to-end suite covers the draft listing of loan applications, but nothing drives a credit card application from the product screen through to the card company. Nothing checks that the photographed documents, the form, the summary and the NCB consent with its OTP reach the company as a submitted application. Nothing checks that the app then lists it. Nothing covers the case where the address page is left with an empty address status either. That page should hold the user there, not move on. A test should pin down this whole path.

The tests in this class drive a simulated phone through the app and check what the bank simulator stores. The test above this one stops at a draft. It asserts a flag of 2 and a draftID matching the stored AppID. Nothing goes past that to a submitted credit card application with documents and NCB consent. That is the path users depend on most, and the one most likely to break quietly when a page or the consent flow changes.

I'll add one fact, written as a single user journey. It signs in, grants Camera and Storage, opens the full menu, closes the coachmarks, opens the lending menu and goes through to the Cashback card product. It accepts the terms. On the document page it photographs each document from the simulator's "cardDocuments" list whose DocMapId is at most 2. That takes the test through the camera, save and photo-list pages and back each time. Driving the list from the simulator's data, and not from hardcoded names, keeps the test in step with whatever documents the bank defines.

The edge case I want pinned sits on the second register page. The user chooses "according to house registration" and taps Next without picking an address status. The app should raise the Thai-only alert. After that alert is accepted, the top page must still be DigitalLendingOfCreditCardRegisterDetailPage2. I assert the page type name directly, because waiting for the next page would hide a regression where the form moves on with an empty status. The test then picks a status and a duration and carries on. Page 3 is filled with work details through the pickers and entries. The summary checkbox is ticked, the consent alerts are accepted, and the OTP is keyed from phone.Otp().

For the outcome I poll the simulator's "loanApplications". I take the last one for customer 1000000001 with CompanyCode ZENVARO and wait until its Status is "Submitted", allowing 40000 for the async submission. It must carry ProductId 202 and an NcbConsent with Accepted set to true. The first two DocCodes must be ID and SAL, in that order. CompanyStatus should be "NEW". Using LastOrDefault on the customer and company guards against earlier applications from other tests in the same store.

Last, I call ListUserApplication(null) through the existing Call helper. I assert that the stored AppID shows up among the listed applications' DGLAppId. That ties the bank side back to what the app displays.

The selector strings and picker values ("บ้านตนเอง", "พนักงานบริษัท" and the others) need to match the page automation ids and the simulator's option lists. Those still need a look before I trust a green run. I also need to confirm that the simulator maps ProductId 202 to the Cashback card, and that DocMapId 1 and 2 map to ID and SAL. No production code should change. This is test coverage only.